When incentivized ad callbacks are turned off, closing a rewarded video early leaves no incentivized ad loaded, because nothing re-fetches after an incomplete result. The next show request then has nothing to play. The ad should be fetched again after any result, complete or not.

Today the listener in the callbacks-off path re-fetches only on "failed", "fetch_failed" and "incentivized_result_complete". Its own comment says an incomplete result does not re-fetch there, unlike the forwarding path. So if a user closes the video early, "incentivized_result_incomplete" arrives and IncentivizedFetch is never called, and IsIncentivizedAdAvailable stays false until something else triggers a fetch. The smallest fix that matches the forwarding path is to add the incomplete state to that same condition and keep the disableAutomaticFetching guard. I'll rewrite the comment so it says "a result" and drop the line about the difference between the two paths.

The existing test loops over callbacks on and off but only covers a completed show. I'll rename it and add a second show with Heyzap.HZIncentivizedAd.closedEarly set to true. The test should assert availability after each show, in both modes.